Almost every data object now lives in the short namespaces: data.objects, data.enums, data.basictypes, comm and prop. The CallEnd object has not moved. It still declares itself under Galdevia.Sbcc.Data.Objects and refers to its types through the old Galdevia.Sbcc paths. Because of this mismatch, CallEnd and its nested types (TrunkList, the trunk and user entries, RemoteAgent) no longer line up with the DataObject and list base classes their decodeFields overrides must match, and the build breaks. CallEnd needs to join the new namespace layout so the project compiles consistently again.

CallEnd currently sits in Galdevia.Sbcc.Data.Objects. It pulls in Galdevia.Sbcc.DataStream, Data.Enums, Data.Events, Data.BasicTypes, Comm, Util, Keys and Prop. Its members use a mix of relative forms such as BasicTypes.SSIString, Enums.CallPartyStateEnum and Data.Enums.CallPartyTypeEnum, plus a few fully qualified Galdevia.Sbcc.Data.Enums names. TrunkList derives from Galdevia.Sbcc.Util.SortedDataObjectList. The sibling objects are already declared in data.objects and import comm.SSACommException and prop.DataProp. So this file is probably resolving against namespaces that no longer hold those types. The relative names also only worked because they sat inside Galdevia.Sbcc.Data.

The fix is to put the class in data.objects and import comm, prop, data.enums and data.basictypes. I keep Galdevia.Sbcc.EventLogging because the logging types still come from there. One option is to rely on the new using directives and drop qualifiers altogether. Instead, I replace every qualified reference with its full data.enums or data.basictypes form. That keeps each field, getter and override signature explicit, and it avoids surprises where a short name like Cardinal or SSIString could bind somewhere unexpected. TrunkList's base becomes plain SortedDataObjectList. I still need to check where that class now lives, and whether data.objects or one of the new imports brings it into scope, because the old Util import is gone.

The decodeFields overrides matter most. CallEnd, RemoteAgent, the trunk entry, TrunkList, the user entry and the user list must all match the abstract signature exactly. Their message and field/index parameters become data.enums.SSIMessagesEnum and data.basictypes.Cardinal. The return type becomes data.objects.DataObjectInterface, or the short DataObjectInterface where the file already uses it. The user list already used an unqualified SSIMessagesEnum, which now binds through the data.enums import.

BitArray is subtle. Other files are switching their overrides from System.Collections.BitArray to data.BitArray. This file keeps the unqualified BitArray with using System.Collections at the top. Inside namespace data.objects, C# searches data.objects and then data before it consults the compilation-unit usings. If data.BitArray exists, the unqualified name here probably already binds to it, but I want the compiler to confirm that these overrides match the base.

There is also a shadowing hazard. The decode parameter is named data, the same as the root namespace. Inside a method body, a simple name in an expression resolves to the parameter first, but a name in a type position is looked up only among types and namespaces. So a name like data.enums.TransportProtocolEnum in the field-20 cast and typeof, or the data.basictypes locals in the announcement cases, binds to the namespace rather than the BitArray parameter. That needs a compile check before I trust those method bodies.

Behaviour should not change. The decode switch keeps its existing rules. A new vmAnnouncement or announcementNumber sets the shared announcement flag only when it is non-null and differs from the previous value. Getters still return the same fields. A test should load CallEnd through the normal decode path, decoding a field from each enum and basic type family plus a trunk list entry. It should check that the values come back through the getters, that a changed announcement still raises the flag, and that clearing it to null does not. Any code outside this file that names Galdevia.Sbcc.Data.Objects.CallEnd or its nested types will need its references updated as well, and I still need to search for those.